The MRU list still reads and writes MRU.xml through the old TORRALIX-named application data folder helper on Utils. The product's shared helpers now use NDI naming. The MRU code should use the NDI-named folder so it resolves and builds consistently with the rest of the application.

Today the MRU code gets its storage folder from Utils.TORRALIXApplicationDataFolder in two places. The load path combines it with "MRU.xml" and returns the existing list when the file is missing. The save path passes the folder to FileSystemUtils.SafeDirectoryCreate and builds both MRU.xml and the temporary MRU.xml.new next to it. The rename moves the Utils members to NDI names: NDIApplicationDataFolder, NDIInstallationTrackingEnvironmentFolder and IsValidNDIAssembly. So every caller has to follow, and that includes the account manager's UserInfo.xml location and the installation-tracking code.

I only swap the property name. The file names, the lock on _syncLock and the temp-file write stay as they are. I could keep an old-named alias on Utils instead, but that would leave two names for one folder. I still need to check whether NDIApplicationDataFolder resolves to the same disk path as before. If it doesn't, existing MRU.xml files would stop being found and the list would come back empty. A test should confirm that a saved MRU list loads again from the new folder.